Test coverage for the results import is thin in three places that have gone wrong before or are easy to break. First, beam required reinforcement arrives either as beam results or as design-element results. Nothing checks that it lands in a reinforcement package with the upper area on the top longitudinal graph and the lower area on the bottom one. Second, bending-moment smoothing is not tested for the degenerate case where only one segment exists. Third, the principal-value calculation is not checked for pure shear. Please add regression tests so a swapped top/bottom or a broken edge case fails loudly.

The importer already reads reinforcement records from the CDB and builds result packages, but the existing tests in this class only cover design-case coding into the analysis info and similar plumbing. A ReinforcementRecord has as0 and as1. In design case 1, as0 is the lower reinforcement and as1 the upper. It is easy to map them the wrong way round onto LinearResultType.LongitudinalTop and LongitudinalBottom, and nothing would notice. The records can also come with kind 1 (beam) or kind 3 (design element). Both should reach the same beam and the same graphs, so I want a theory over both kinds rather than two near-duplicate facts.

The entry point I need, importAndCreateResultPackage, is private, and ResultsImporter has a non-public constructor and a private _doc field. I will reach them by reflection instead of widening visibility just for tests. The existing tests probably already rely on the BeamProject helper and FileCdb/CdbRecords.WriteRows, so I reuse those. I write two rows at xi 0 and 1 with as0 = 12 and as1 = 3 and pass a design-case map of 1 to "1: ULS". Then I assert three things: the single package decodes to ResultPackageType.Reinforcement; the top graph reads 3, 3; and the bottom graph reads 12, 12. The cdb file is deleted at the end, as the neighbouring test does.

For smoothing, ElementResultLine.SmootheBendingMoments takes positions, moments and shears. I choose repeated positions 0, 1, 1 with constant shear 2, so there is no shear jump. That leaves a single segment, and the method should return the points unchanged. I am pinning the current behaviour: with too few segments to fit, nothing gets altered or dropped. I do not want to reason out what multi-segment smoothing produces here; that belongs elsewhere.

For principal values, SourceResults.calcMainValue is private static and uses out parameters. I invoke it through reflection with an object array and read the outs back from that array. Pure shear with sx = sy = 0 and tau = 5, using the basis axes as local x, y, z, has principal stresses ±5. The major one lies at 45° between x and y. So I expect the value in slot 8 to be 5, and the vector in slot 6 to have equal X and Y components of 5/√2. That means the vector is scaled by the value, not normalised. I should check the method's parameter order before relying on indices 6 and 8, and confirm the vector really carries magnitude. If it turns out to be a unit vector, the expectation changes.

A sign ambiguity is possible. The direction could come out as the negative bisector, and then the component asserts would fail even though the result is physically fine. I will look at how calcMainValue picks the orientation. If it is not fixed, I compare absolute values instead. Precision 6 on the doubles is enough.

I combine smoothing and principal values into one fact because both are small pure-computation checks. The reinforcement theory needs no production change. If it fails for kind 3, that points to the design-element branch of the importer, which I would then fix.